The library view models have no shared starting query. Each view that lists files either loads the file entities and builds item view models one at a time, or writes its own projection, so filtering and sorting cannot stay in the database. The wanted outcome is one query that returns every library file as an item view model. It should carry the columns that filters, sorting and the views read, including where the file lives (its drive and folder), so a usable location can be built for each item without loading the entities first.

Right now `ApplyFilters` takes a `MediaLibrary` and an `IQueryable<LibraryItemViewModel>`, but this class offers nothing to build that queryable from. Apart from copying another item view model, the only way to get one is the constructor that copies fields from a file entity, reading the drive through `folder.Drive`. Used over a whole library, that materializes every entity before any filter runs. I want a protected static method that takes `Entities` and returns a query. It joins `File` to `Folder` on `FKFolder` and `Folder` to `Drive` on `FKDrive`, then projects straight into `LibraryItemViewModel`, so callers can add filters and sorting and the provider translates the whole thing.

Projecting with an object initializer means every target member needs a setter the query can assign. So `LibraryItemViewModel` needs a few changes. `IsHidden` and `PostProcessingRotation` get internal setters, and `IsMarked` gets a setter that raises change notification. It gains `RawFolderName`, plus `RawDuration`, which maps the stored tick count onto `Duration`. `Uri` cannot be computed inside the query, so it becomes lazy: when no URI was given, it is built from `RawDriveName`, `RawFolderName` and `RawFileName` plus `Extension` through `LibraryPathHelper.BuildUri`. The constructors also need to fill `RawFolderName` and copy it, so items made the old way still agree with queried ones.

Nullable columns need defaults inside the query itself:
- `IsHidden` becomes false when null, and the entity constructor should do the same.
- Latitude and longitude fall back to `double.MinValue`.
- `StateInternal` is treated as 0 before the removed bit is tested.

Offline and removed become bitmask tests on `FileAttributes` and `FileStates.IsRemoved`. Because these are inner joins, a file whose folder or drive row is missing drops out of the results. That is probably right, since such a file has no usable location anyway, but it should be noted. The `replaceFileWithAlbumResult` parameter does nothing here, because the library has no album results to substitute; I keep it so callers probably share one signature, and the doc comment should say it changes nothing.

A test should run the query over a small set of entities and check several things:
- `Uri` is built from the drive, folder and file name plus extension.
- A null `IsHidden` comes back false.
- Null coordinates come back as `double.MinValue`.
- The offline and removed flags follow their bits, including a null state.
- Duration survives the tick round trip.
- A null `entities` throws `ArgumentNullException`.